The indicator-builder dialog and many other dialogs and controls refer to the custom button by the short name CustomButton.CustomButton. That name only works if the compiler resolves it the intended way. It should point unambiguously at the button type in the shared custom-controls library, so these views keep building and keep using the intended control.

Right now the formula-choice dialog in TickerChartLive.Views.Dialogs.IndicatorBuilder declares btnFromTemplate and btnNewFormula as CustomButton.CustomButton. InitDesigner constructs them the same way. That is a partial name, and how it resolves depends on the using directives and on which namespaces in scope contain something called CustomButton. If another CustomButton namespace or type is in scope, the name becomes ambiguous, or it quietly binds to the wrong type. The fix is to spell out FenvoVo.CustomControls.CustomButton.CustomButton in both the field declarations and the constructor calls.

I prefer fully qualified names to adding a using alias. A full name is explicit at every use and adds nothing new per file. The same edit is needed across many files: the cloud-workspace dialogs, the paper-trading dialog, the columns-summary control, and the free-columns dialog. The back-testing GetGrid return type needs the same treatment for CustomGridControl.CustomGrid. The Click handlers and layout stay untouched. A clean build of every affected view is the real check. Opening the dialog should still show both buttons, and clicking them should still fire their handlers.